When the snap selection moves to a different vertex within the same snap pair, nothing is raised, so listeners miss vertex-only changes. A selection change that stays on the same feature should raise a vertex-change notification, so that anything tracking the snapped vertex updates.

Right now, after selecting the pair by index1 and the vertex by index2, the method compares previousSnapPair with SnapResult.SnapPair.Feature. It raises SnapFeatureChanged only when they differ. When the feature is the same, nothing fires, and the comment says outright that a vertex-only change raises no event. Subscribers that care about the current vertex, such as a highlight or a coordinate readout, probably go stale. SnapVertexChanged seems to be the event meant for this, so I raise it in the else branch with the same SnapPair argument.

I keep the two events exclusive. A feature change fires only SnapFeatureChanged, and I do not also fire the vertex event in that case. Listeners probably already treat a feature change as a full refresh, but that needs a check. This fires SnapVertexChanged even when index2 selects the vertex that was already current. I have no previous vertex to compare against here, so I accept the extra event rather than add tracking. I also need to confirm that SnapVertexChanged exists and that RaiseEvent accepts it. Tests should pin three cases: same pair with a different vertex raises only SnapVertexChanged, a different pair raises only SnapFeatureChanged, and the payload is the current SnapPair.